The stage-clear reward item decides whether to show a rarity icon by checking only the new rarity type, but it picks the icon by the base rarity. When the base rarity is unknown, the item should show no icon instead of failing.

Right now the block in Item_Stage_Clear runs when GetRarityNewType() returns zero or more. Inside it, RarityIconFileName is indexed with the value from GetRarity(). These two values can differ when a reward was converted. So a reward with a valid new type but a negative base rarity goes into the branch and indexes the array with a negative number. That probably throws and leaves the icon in a broken state. The fix is to require both rarity_type and rarity to be zero or more before entering the branch.

I could switch the icon to use rarity_type instead, but the existing comment says the icon deliberately uses the base rarity, so I keep that and only tighten the guard. The comment should be updated to say both values must be known.

The upper bound is still unchecked. The comment warns that a rarity past 5 runs off the end of the name arrays, so it is worth checking whether GetRarity can ever return more than that. The else path, which presumably hides rarity_img, also needs a look.

A test should cover three cases: a converted reward with a valid new type but a negative base rarity shows no icon and does not throw, and the cases where both values are known keep their current behaviour.